If event callbacks are registered more than once for a session, each learning signal and RC detector signal is delivered to the WCF client twice, once per registration. Repeated registration should leave exactly one subscription per event, so every signal reaches the client once, and a single removal should then fully unsubscribe.

Right now AddEventCallbacks attaches PhysicalRR3LearningSignalIn and PhysicalRR3RCDetectorSignalIn to obvaRo3 with a plain +=. The existing comment already admits the problem: a second call stacks a second copy of each handler, so the client gets every signal twice. The removal path is also off. A single -= in the remove method drops only one copy, so after a double add one copy of each handler stays attached and keeps firing. I could add a flag that records whether the callbacks are attached. That adds state that has to stay in sync with the remove path, though. A simpler way is to detach each handler right before attaching it. Detaching a handler that was never attached does nothing, so the first call behaves as before and later calls end with one copy.

The remove method itself stays the same. I only update its comment, since one -= now fully unsubscribes. The race in which an event fires before the callback channel is read still exists, and the null check in the handlers still covers it. A test should call add twice, raise each event, and assert one delivery per event. It should then remove once and assert that nothing is delivered.